When a player presses exit during a tournament or endless (abyss) battle, the re-entry cooldown starts as soon as the confirmation dialog opens, not when the player confirms. Cancelling the dialog still puts them on cooldown even though they never left. The cooldown should start only when the player actually confirms leaving the battle.

Right now the exit handler in UIBattle_ViewPause branches on gameMode. For 锦标赛 it writes MainData.role.cd_Entermatch = GameUtil.SystemTime(), and for 无尽 it writes cd_EnterEndless. It does this while it is still choosing the message text, before UIPopDialog.PopOKCANCEL is shown. The comment above it even says the cooldown starts if the player cancels. So a cancelled exit still counts as a leave.

I'll keep the message selection where it is. I'll move the two timestamp writes into the OK callback, ahead of SDKInterface.ExitBatteToSdk, HideStartDesc and GBattle.instance.ExitGame. I'll check gameMode again inside the lambda because the message branch only sets text. Clearing a saved timestamp on cancel would also work, but it would need to remember the old value, so writing only on confirm is simpler. The lambda captures gameMode. I should probably confirm nothing changes it between the dialog opening and the click. Other modes still get an empty message and no cooldown. A test should pin two things. Cancelling leaves cd_Entermatch and cd_EnterEndless unchanged. Confirming sets the matching one for the mode and leaves the other alone.